Two gameplay behaviours are unguarded. First, choosing "Restart Level" on the level-complete menu after finishing level two must restart level two, not drop the player back on level one or elsewhere. Second, the vertical camera drag test should confirm which touch gestures are enabled. If horizontal drag is on, the gesture engine can absorb sideways free drags and the camera stops responding as expected.

The only change is to the test file, so whatever the game code does now gets pinned by tests rather than fixed here. The existing drag test starts level 1, records the camera position and feeds drag input, but it never checks TouchPanel.EnabledGestures. MonoGame's gesture engine raises only the enabled gestures. If HorizontalDrag were enabled, horizontal movement would probably come out as horizontal drags, not free drags, and the camera's sideways handling would quietly break. So I read EnabledGestures on the game thread through game.Get and assert on it. Masking with Tap, FreeDrag, DragComplete and HorizontalDrag and requiring the result to equal exactly Tap, FreeDrag and DragComplete checks that those three are on and HorizontalDrag is off. It still leaves any other gesture flags free to change.

For the restart case, I start level 2, move the camera to the finish point with the existing MoveTo helper and wait until a LevelCompleteMenu is on top. Then I tap "Restart Level". The wait must require a single screen that is a GameplayScreen and is not the old instance, with a 900-frame limit because loading can be slow. After that I assert the screen is a LevelTwoScreen and that LevelInfo.Level is 2. Checking both the concrete type and the level number catches a restart that creates the wrong screen class, and also one that builds the right screen with the wrong level data.